The shop panel reaches the game's data tables in two different ways. Most of its title-text lookups go through the data tables directly. But the lookups that fill the lists (billing packages, resource packs, buildings by class, decorations, traps and shields) are qualified through the shop class itself. Those qualified references probably do not resolve, which keeps the shop from building alongside the other panels. Every shop list lookup should reach the shared data tables the same way the rest of the client does, so that the shop builds and shows the same rows as everywhere else.

In this shop class, the title labels are set with calls like data.DTexts.getStrByTid(...), which go straight to the data tables. The list-building methods do not. They write UIPShop.data.DBillingPackages.getLstByChannel, UIPShop.data.DResourcePacks.getAllExceptDarkElixir, UIPShop.data.DBuildings.getById, getByBuildingClass and getByGidLvl, UIPShop.data.DDecos.getAll, UIPShop.data.DTraps.getAll and UIPShop.data.DShields.getAll. The gfanAnd payment branch also looks up the good's name with UIPShop.data.DTexts.getStrByTid. So one file uses two spellings for what should be the same tables.

The other panels I am looking at, the clan castle and barrack views, reach the tables through plain data.DTexts and data.DBuildings. The new data test imports data as a namespace and calls DBuildings, DTraps and the rest directly. A namespace cannot be reached as a member of a class, so UIPShop.data.X can only bind if UIPShop or UIPBase has a member named data. I believe there is no such member, and that is why these references fail. I still want to search UIPBase to be sure nothing called data lives there. If something did, the unqualified form would bind to it first. The unchanged data.DTexts lines in this very file already work, though, so the unqualified form binds to whatever the rest of the file uses.

The fix is to drop the UIPShop. prefix everywhere it sits in front of data. I could add a using directive and call DBuildings and the rest bare. I could also add a field on the base class called data that points at the tables, which would make the current spelling legal. The directive touches every call site's style, and the field invents indirection that no other panel uses. Removing the prefix matches the title-text lines already in this class and the new panels, and it changes nothing about which method is called or with what arguments.

Behaviour should stay as it is. The list offsets are the same: diaCount after the billing packages, count after workers or walls, and count += the defense count before traps. The tutorial branch still builds a one-element list from getById(actionData). The army list still drops the level-1 building with gid 15. The gfanAnd branch still passes costRMB * 10. The only thing changing is how the table classes are named, so each call should return the same rows it was always meant to return.

Other files may carry the same UIPShop.data or a similar class-qualified spelling. I will search the project for ".data.D" after a class name and normalise those too, since a single leftover would break the build again. I will also check that SCfg.channel values, such as the "none" channel the test uses, still have billing packages, because initTreaClassView depends on that list being non-empty.

The shop is a Unity panel and hard to drive in a unit test. Compiling it against the data namespace is the main check. What a test can pin down is that the lookups the shop depends on find their rows in the shipped tables. That means getLstByChannel returning a non-empty list for a known channel, DDecos, DTraps and DShields reading back, getByGidLvl(15, 1) finding a building, and getById resolving a real building ID. All of these are already covered by the existing table read-back and job lookup checks. getAllExceptDarkElixir and getByBuildingClass are worth adding, since the shop is their main caller.